The fight-and-relive test for dungeon 2001 does not follow the flow that world.txt plays. It has the server push the player into the dungeon after the talk task, and it expects the kill to answer the first attack. In world.txt the player walks into the town's jump point 野狼谷 (2003), which leads into dungeon 2001. The server then answers the first dungeon frame sync with the wolf's bite and the player's hit. The test should drive the client through that real path, so it checks the entry and the frame sync the game actually sends.

Today `Job14FightKillsAndReliveChargesDiamonds` enters the game and at once replies with `JobsA4Tests.WorldPushes(1424)`, the push sent after the talk task. It then expects 2012 and 1807, answers with the actor transfer and 11807, and waits for unit 301. Next it sends `WorldPushes(2200)` without the client having sent anything in the dungeon. The client never has to walk to a gate or send a dungeon frame. So the test passes even if either of those paths is broken, and it does not match the order world.txt plays.

To follow world.txt, the client has to walk into jump point 2003 and send that request. I then assert its two ints are 3 and 2, reply with 12003 (status 0, role 7 and the two positions), and push `WorldPushes(2003)` in place of 1424. After unit 301 shows up, the client has to send `FrameUpdateFubenReqMessageID` before the 2200 pushes arrive. Both steps need the same thing Job13 already does: tap W every two frames until a request of a given type shows up, giving up after 5000 tries. I am pulling that loop out of Job13 into a small `Walk(int request)` helper that returns the taken message. Job13, Job14's gate step and its dungeon frame step all use it. Copying the loop three times would be the obvious alternative, but the tap-per-frame detail and its comment belong in one place. The failure text should name the request id, so a stall tells me which step failed.

Walking into the gate depends on how fast the player moves. The shared fixture's game init gives no move speed now. I am adding attribute 12 at 6000 there and raising the attribute count from 2 to 3, so the taps cover ground. That change touches every test built on `EnterGame`. Job13 still checks the walk frame's fields; I should run it again to confirm the new speed does not change what it asserts. `WorldPushes(2003)` in the other test class probably needs a matching entry for the gate's pushes, and I need to check that.

The test should pin down three things. The gate request carries 3 and 2. The dungeon is entered through 2003 rather than 1424. A fuben frame sync goes out before the 2200 answer. The existing checks then still cover the death, the relive window and the diamond charge for 2205.